At round end the scoreboard reuses the tab list's rows, but some of their text can stay hidden. In particular, the enemy row's kills figure does not show. Every column of every row, on both sides, should be visible on the round-over scoreboard so players see the full stats.

Right now the round-end code calls TabList.Instance.show(true), instantiates roundOverStats, and reparents each TabListItem from the tab list's left and right content into RoundOverStats.singleton's matching side. Reparenting only moves the rows. Whatever enabled state their individual graphics had comes along with them. The tab list probably toggles Graphic components to show and hide itself, and some parts, such as the enemy row's mKillsText, are probably left disabled by its own rules. Calling show(true) clearly does not guarantee that every graphic ends up enabled on the scoreboard.

Rather than lean on the tab list's visibility logic, I'll move each row with a small helper. It reparents the row and then enables every Graphic under it, passing includeInactive so hidden children are covered too. That makes the show(true) call redundant, so I'll drop it. The helper only sets Graphic.enabled and leaves GameObject active states alone, which needs checking. The round test should assert that the enemy row's mKillsText is enabled on the scoreboard.